Every new reading pushes the graph's time axis 120 seconds further out, even when the current limit already covers the reading. The chart keeps gaining empty space on the right, and zooming back out shows more than the recorded range. The limit should grow only when a reading goes past it.

GetXAxisDefinition uses a do-while loop, so its body always runs at least once. A value of exactly zero resets nextXLimit to 120. Any other value goes to the else branch, which adds a 120-second step with no check. The comment spells out the result: with the limit at 240 and a value of 100, the limit becomes 360. The fault is the unconditional first pass. After that pass, the loop condition probably does stop once the limit covers the value.

I could turn the loop into a plain while loop. That would break the zero reset, which must run even though zero never exceeds the limit. So I keep the do-while and guard the else branch with nextXLimit < xValue. The comparison is strict, so a value equal to the limit leaves the limit unchanged. A value of 300 after a reset still steps 120, 240, 360. The comment above the loop needs rewriting to match.

A test should check that a reading arriving while the graph is zoomed in restores the full range and no more, with EndValue staying at 600.